The graph control in our Windows CE controls library still depends on the CommData and PresentationBase assemblies. It classifies samples with their older status codes (Valid, Too_Low, Older_Limit_1, Invalid, Missing and so on) and checks its line setting against a NoLine value. These controls should build against the series base only and use the sample status vocabulary that the series now carries: OK, below detection, above linearity, reportable-range results, failed and undefined. Then the graph can be reused without the data and presentation layers, and its "last measured" age and line gaps stay correct under the new codes.

Right now the graph control imports MILEDEX.CommData and MILEDEX.PresentationBase as well as MILEDEX.SeriesBase. Two places depend on the sample status. The age routine walks back from the newest XYPoint and takes DateTime.Now minus the time of the first sample whose status means a value was actually measured. The drawing loop decides per point, through goOnCurr and goOnNext, whether the point can be plotted and joined. Both use the old SampleStatusCode members. The drawing loop also skips line work when LineStyle equals LineStyle.NoLine.

The project is moving these controls off the data and presentation layers. The status enum that the series uses now has members such as measurement_OK, under_detection_limit and measurement_failed. The new Trend class already filters on SampleStatusCode.measurement_OK with only SeriesBase imported, so that is the vocabulary to follow. Once the CommData and PresentationBase references go, the old member names will not compile, so this file has to be mapped across.

The mapping has to keep the meaning. Every old code that stood for a real measurement, whether valid, too high, too low or past a limit, becomes one of measurement_OK, under_detection_limit, above_linearity_limit, less_than, below_reportable_range, above_reportable_range or outside_reportable_range. Out-of-range results are still measured values, so they count for the age and are still drawn. Invalid and Missing become measurement_failed and undefined. Those are the ones stepped over, both in the age walk and in the goOn tests, which also still reject infinite concentrations. I could have drawn only measurement_OK, the way Trend does, but that would silently hide below-range and above-range results that the graph shows today. Trend asks a narrower question than "can this be plotted".

The old comment in the age switch says any other status also falls through and is skipped. That is true of a switch with no default, so the skipping itself keeps working. I'm trimming that comment, renaming the failed and undefined cases, and rewording the header comment to name failed and undefined samples. If the enum has members beyond the ones I map, they will quietly be skipped. That is worth a look at the enum so nothing measurable gets dropped.

For the line check I compare LineStyle against LineThickness.None in both the series loop and the event-marks loop. LineStyle is probably typed as LineThickness now, so its declaration needs a look. With the presentation layer gone, the "no line" setting has to come from a type reachable from this assembly. The other controls are also dropping MILEDEX.Utilities, and pieces such as Sound, ColoredButton and PatientColors now live in WinCEControls. I still need to check that nothing else in this file reaches into the removed namespaces, and that the project references can actually be dropped.

Tests should pin down a few things. The age has to come from the newest sample with a measured status. That includes reportable-range statuses, with trailing measurement_failed and undefined samples stepped over. When no sample qualifies, the routine must return whatever initial value it returns today. In drawing, a failed or undefined point, or one with an infinite concentration, must break the line and not be joined to its neighbours. With LineStyle set to None, neither series lines nor event marks should be drawn.